Several local variables in the view model code have names that give no hint of what they hold: VR and xs for result and history dialogs, and a flag called anyFailed that is actually true when everything passed. Give them names that say what they are, without changing behaviour, so the code reads plainly.

In this file, the results handler builds a MainResults window in a local called VR and shows it modally, and the history handler builds a testViewer in a local called xs. Neither name says anything about the dialog it holds. I'll call them mainResults and historyViewer. The testHistoryAvailable checks before and after the dialog stay where they are, and so does the early return with the "no history" message. Only the local names change.

The same pattern shows up elsewhere. Another file has an identical xs for testViewer, which gets the same new name so the two handlers read alike. In testsPassed, the flag starts at true and is cleared when a visible failure is seen, so anyFailed means the opposite of what it holds. The doc comment even has to explain the inversion. Renaming it to allPassed, and rewriting the comment to describe the wait and the congratulation, fixes that without touching the logic. I am not flipping the flag's value, because that would be a behaviour change. A test would only confirm that the dialogs still open and that the congratulations still appears when no group fails.